In camObjS, the code that makes the object follow the hero uses throwaway names like xx, dd, vv, ZZ, ff and gg, with a fresh Vector3 for each axis. It is hard to read. It should read clearly, and the follow behaviour must stay exactly the same.

While hero is not null, the update copies heroT's x onto myT. It then sets y to the hero's y plus 0.5 and z to the hero's z plus 1. Each axis is a separate read of myT.position, an edit, and a write back, with its own temporary. The names carry no meaning, which is the whole problem. I will use a single reused Vector3 named pos. I keep the three read-modify-write steps apart rather than folding them into one assignment. Folding them is tempting, but reading myT.position again before each axis keeps the behaviour identical, even if something in between reacts to the position being set.

The null check on hero stays where it is, and so does its comment. The example comment, where a hero at (3, 1, 10) gives (3, 1.5, 11), still holds and is what a test should pin: the offsets of 0.5 on y and 1 on z, x matched exactly, and no movement once hero is destroyed. The same clean-up of vague names is going on in heroS, catapulTarS and villianS. Other similar spots in the project probably still need a look.